The workshop test that checks the garage opens at once, when the player has nuts for an upgrade, builds its own bare game host. It should instead run against the real "Start" scene, so it covers the garage menu as players see it.

Right now the test seeds the save through ChestTests.Seed, builds a fresh GameHost, calls Start, waits 1 second, then reads the garage SkillBox name text and CanvasGroup alpha. A bare host probably does not set up the scene the way the game does, so the garage check may not reflect real startup. ScoreTests already has a Load helper that loads a named scene and exposes a shared Host. I'll use ScoreTests.Load("Start") and take ScoreTests.Host rather than write a second scene loader here. That keeps scene setup in one place.

Scene loading adds a bit of startup delay, so I'll raise the wait to 1.1 seconds. The rest of the test stays the same: the SkillBox name should still be "Shopping Cart" at full alpha, and the press and wait steps toward Lea Cart are unchanged. I still need to check that the seed applied before Load is the save the loaded scene reads.